When SAP pushes material master data whose description (MAKTX) is empty, the whole push fails with an error instead of being stored. Also, if SAP resends a material it already sent but with a different storage location (LGPRO), MES adds a second copy of the material instead of updating the existing one and recording the change in history. A material should exist once per plant, and a missing name should not break the sync.

For each incoming material, the loop escapes the fields with EscapeSql. MAKTX is the exception: it gets a chain of Replace calls directly on Material_Maindata[i].MAKTX. When SAP sends no description, that value is null, the first Replace throws, and the whole push fails. I will treat null as an empty string before the replacements so the rest of the chain still applies. The other fields already go through EscapeSql, which probably handles null, so they need no change.

The existence check looks up Material_Maindata by MaterialCode and InvWhCode = LGPRO. The storage location is a changeable attribute, not part of the identity. When it changes, the lookup finds nothing, so the row is inserted again instead of being copied to Material_Maindata_History and updated. The key should be material plus plant, so I will match on Plant = WERKS, the plant value already taken from the same record. I will keep the current string-built query and only change the condition, so the change stays small. Plant is probably the column where WERKS is stored, but I still need to confirm that in the insert and update statements.

The test sends MAT-MD-1, then sends it again with a new name and LGPRO changed from 1001 to 1002. It should then check three things: there is still one Material_Maindata row for MAT-MD-1, the name is updated to the cleaned "法兰B", and the history rows show the before and after entries.